Java can't call into managed implementations of the CollectionView binding interfaces. When a C# class implements IVirtualScrollLayoutOwner and Java invokes requestLayout on it, nothing routes the call back to the managed RequestLayout. The same problem likely affects sibling interfaces. Managed implementers need to receive these callbacks so custom owners actually work.

The invoker class for IVirtualScrollLayoutOwner only handles the managed-to-Java direction. It wraps a Java object and forwards RequestLayout as a virtual JNI call. It has no static connector that the Android runtime can use to register a native method, so a managed implementation exported to Java has no entry point for requestLayout. I'll add the usual connector: a lazily cached delegate field, a getter that builds it through JNINativeWrapper.CreateDelegate with a _JniMarshal_PP_V signature, and an n_RequestLayout thunk. The thunk resolves the managed instance with GetObject and DoNotTransfer, then calls RequestLayout. I'll wrap the getter and thunk in pragma 0169, with the cached field declared just above it.

The Register attribute on the interface method probably needs to name this connector for the runtime to find it, so that still needs a look. The same pattern also applies to ILoadMoreActionProvider, IDXItemViewProvider, IListViewListener and others. A test should implement the interface in C#, have Java call requestLayout, and assert that the managed method runs exactly once.